In TimerBehavior, the field that tracks the last whole second at which the final-countdown sound played is called `prevInt`. The name says nothing about what it holds. It should be renamed to describe its purpose, so the countdown-sound logic reads clearly. Behaviour must not change.

DisplayText switches the text to lessThan10SecondsLeftColor once timeLeft is at or below 10. It then compares `(int) timeLeft` against `prevInt`, and when the truncated value differs it stores the new value and plays finalCountdown through SFX.PlaySFX. This gives one tick per whole second. The field's only job is to remember the last whole second a tick was played for. `prevInt` names its type rather than its meaning, so a reader has to trace its use to understand it. This is part of a wider cleanup replacing vague names like `num`, `x` and `dpd` across the project.

I'll rename it to `prevWholeSecond` at its declaration and at the comparison and assignment in DisplayText. The field is private, so nothing outside the class can refer to it. Anything that touches it by string or reflection would still need a check, though that is unlikely. I won't change the cast or the comparison. The truncation and the starting value of zero stay exactly as they are, so tick timing doesn't shift.